The user-settings and user-edit forms silence compiler nullable warnings with blanket pragmas at the top of the file. That hides real diagnostics and differs from the rest of the project. Both forms should build cleanly with no warning suppression and behave exactly as they do now.

This file currently disables CS8602, CS8600, CS8604 and CS8632 for the whole file. The CS8632 suppression is there because the handlers ListViewUsers_SelectedIndexChanged, ListViewUsers_DoubleClick and ChkAutoLogin_CheckedChanged declare their sender as object?. That warning fires only when a nullable annotation appears outside a nullable context, so the project probably does not enable nullable reference types. In that case the other three codes likely never fire either, and the pragma just masks things. I'll drop the question marks so the signatures are plain object sender, which still matches EventHandler, and then remove the pragma. I'll also remove the similar pragma in the user-edit form.

I could add #nullable enable instead and annotate properly. That goes against what the project seems to do, and it would bring up warnings across the code that I don't want to deal with here. I still need to check the rest of this file for any remaining ? annotations that would bring CS8632 back. I also need to check that the designer wiring for these handlers still compiles. The check afterwards is a build that gives no new warnings for either form, plus a quick run confirming list selection, double-click edit and the auto-login checkbox still respond.